Dragging a canvas panel with a VR controller moves it in the wrong direction whenever the canvas is rotated away from the world axes. Hand motion should map onto the panel's own horizontal and vertical axes, so dragging feels natural at any canvas orientation.

Right now the drag code takes the controller's displacement since drag start (grabState minus _controllerStart), flattens it onto the canvas plane with ProjectOnPlane, and then multiplies it by Quaternion.LookRotation(_canvasTransform.forward, _canvasTransform.up). That rotation carries a vector from the canvas's local space into world space. The displacement is already a world vector, though, so this applies the canvas rotation a second time instead of undoing it. The x and y components read afterwards are then not the canvas-relative offsets the comment promises. With an identity-rotated canvas the result happens to look correct, which is probably why this went unnoticed.

The fix is to multiply by the inverse of that same rotation, which expresses the world displacement in canvas axes. Using _canvasTransform.InverseTransformDirection is an alternative, and it would not fold in scale. Keeping the explicit LookRotation inverse is rotation-only and matches the existing intent. The scaling by _vrDragSensitivity and the y-sign flip stay as they are. A test should rotate the canvas, for example 90° about Y, move the controller along the canvas's right vector, and check that deltaX is positive and deltaY is near zero.